The shared language resources have no entries for a whole group of messages the application now needs to show. These include device error codes and the label that goes with them, IP conflicts, a missing file path or password, passwords that do not match, a missing restore file or backup, a wrong station ID, EIP tags that cannot be found, and input values that are the wrong type or out of range. Code that wants these texts has no typed way to get them. They should come from the language resources like the existing messages, so they follow the current language.

This language class is a strongly typed wrapper over a ResourceManager. Each message is a static string property whose getter returns ResourceManager.GetString with the key and resourceCulture. SizeOutOfRange is one such property. Callers read the property and get text in the current culture. Nothing exists yet for the new messages: the error-code family, the backup and restore texts, the EIP tag lookup failure, and the input validation texts. Callers would have to pass raw key strings or hard-code text, and hard-coded text would not follow the language setting.

The need comes from features that now report these conditions to the user. Device errors come back as numeric codes, and each code needs its own localized explanation. Backup and restore, station configuration, and tag value editing each need their own messages. Elsewhere, file error text is already looked up through LanguageManager.GetString with an enum-derived key, now through GetLanguageKey rather than GetDescription. The project is clearly moving toward getting user-facing text from language keys, not from fixed strings.

I will add one property per key, using exactly the same getter pattern as the existing entries. I will not add a helper that builds keys at runtime, even though codes like error0X1001 suggest one could be formatted from a number. A string-built key compiles without error and then quietly returns null when it is mistyped or when a code has no entry. A named property at least keeps each message visible and consistent with the rest of the class. Runtime lookup through the language manager still suits enum-driven cases, and those can keep using it.

The names need care. ResourceManager does not ignore case by default, so every property's key must match its resource entry exactly, including the uppercase "0X" prefix and hex letters such as error0X100A and error0XC70B. The code list has gaps: in the C7 range there is C708 but no C707 or C709, and after 0X100A it jumps to 0X1010. I will mirror only the codes that have text and not fill the gaps with guesses. ERROR_CODE does not follow the naming style of the other keys. The reason for that is unclear, but the key has to match its entry, so I will keep it as it is.

Other parts have to change too. The resource files must gain a matching entry for every key, in the neutral file and in each translated file. Otherwise GetString falls back to the neutral text, or returns null when the key is missing everywhere. If this class is regenerated from the resx, the resx must really contain all of these keys, or regeneration will drop the properties again. Callers that map a device's numeric code to one of these messages, and the enum behind GetLanguageKey, probably need a look so that their keys line up with these names.

A test should read every new property and check that the result is non-null and non-empty in the neutral culture and in each supported culture. It should also confirm, probably by reflection, that each property name equals the key it passes to GetString. That would catch a copy-and-paste slip where one getter reads another message's key.